Two loops in this file map each character of a string to glyph indices through the glyph typeface's character-to-glyph map, and both name their loop variable and converted integer `t` and `i`. These names give no hint that one is a character and the other its numeric code. The loops should read clearly, with descriptive names, and behave exactly as they do now.

Both blocks do the same thing. They encode a string (`desString` in one place, `glyphText` in the other) to Unicode bytes and decode it back into a char array. For each char they take its numeric value with `Convert.ToInt32`. If `glyphTypeface.CharacterToGlyphMap` contains that key, they add the mapped `ushort` to `glyphIndexList`. The terse `t` and `i` force a reader to work out which is the char and which is the map key. I'll rename them to `character` and `codePoint` in both loops so the two stay parallel.

I'm keeping this a pure rename. Pulling the shared logic into a helper is tempting because the two blocks are near duplicates, but that changes structure and I don't want to take it on here. I'm also leaving the ContainsKey-then-index lookup, the byte round trip and the per-char conversion alone. That includes the fact that surrogate pairs get looked up as two separate UTF-16 units, so "codePoint" is strictly a UTF-16 code unit value. Because nothing else in the file refers to these locals, no other edits are needed. The existing behaviour should be the baseline a test pins down: the same glyph index sequence for a given string and typeface before and after, with unmapped characters still skipped.